When a database config section supplies its own ConnectionString with <user> and <pass> placeholders, only the first login works. After one call to build the connection string, the placeholders are gone, so a second login with different credentials still gets the first user's name and password. Every login should get a string built from that user's credentials.

Today, when bLoad sees a CONNECTIONSTRING entry, it stores the value in m_strConnectionString and sets m_bIsDirectConnectionString. Then strCreateConnectionString, when bIsDirectConnectionString is true, replaces <user> and <pass> in config.strConnectionString and writes the result back into that same property. The first call therefore overwrites the only copy of the pattern. After that there are no placeholders left to replace, and later calls return the first user's credentials. I could stop writing the result back, but callers probably read strConnectionString afterwards as the active string, so that should keep holding the filled-in value.

Instead I'll keep the string as loaded in a separate field, exposed as strConnectionTemplate, and set it alongside m_strConnectionString when CONNECTIONSTRING is loaded. strCreateConnectionString then builds from the template each time and still stores the result in strConnectionString. Other places that assign strConnectionString directly may need a look. The test should load a section with "Server=db;Uid=<user>;Pwd=<pass>", build once for anna/eins, then check that bernd/zwei yields "Server=db;Uid=bernd;Pwd=zwei".